The ranking helpers in ToolDB.Tools refer to player positions only as numbered members (Position1 through Position16). Nobody can tell from these switches which football position goes into the top-15 bucket and which into the top-30 bucket. The code also no longer matches the position names the other tools use, such as QB, HB, WR, OLB and SS. I want these switches to use the real position names, agreed across the tools. The ranking rules must not change: the same positions use the same list sizes and the same team-rank limits.

Today there are three switches on Player_Type in this file, and all use the opaque PositionN members. The first builds bestPlayersList. For Position1, 2, 3, 5, 6, 13, 15 and 16 it takes the first 15 players, or the whole list when there are fewer than 15. For Position4, 7, 8, 9, 11, 12 and 14 it takes the first 30 on the same terms. The second switch sets maxTeamRank, and both of its groups assign 60. The third decides isTopPlayer by the player's index in typePlayers: below 15 for the first group, below 30 for the second.

The cause is naming, not logic. The other tools are moving to one set of football abbreviations. Their average calculation now lists QB, HB, FB, WR, TE, T, G, C, DE, NT, OLB, MLB, CB, FS, SS, and then K and P. The scheduler and the shadow manager are switching to the same names, so the PositionN members here are probably going away too. This file has to be brought in line, or it will not build against the new names.

I am mapping by the numeric order the members already have. Position1 to Position8 become QB, HB, FB, WR, TE, T, G and C. Position9 becomes DE, and Position11 to Position16 become NT, OLB, MLB, CB, FS and SS. That keeps both split groups exactly as they are. QB, HB, FB, TE, T, MLB, FS and SS get the 15 limit. WR, G, C, DE, NT, OLB and CB get the 30 limit. I could also merge the two maxTeamRank branches into one, since they assign the same value, or replace the case lists with a lookup table. I am not doing either here. Both would mix a restructure into what should read as a pure rename, and keeping the two groups leaves room for the two sides to get different limits later.

Position10 appears in none of these switches, and its new counterpart, probably K or P, will not appear either. For such a type, bestPlayersList stays empty, maxTeamRank stays 0 and isTopPlayer is never set by the switch. That matches current behaviour, so I am leaving it alone. I still need to check that the renamed enum puts the new names on the same numeric values, because the range loops elsewhere depend on that ordering. Those loops run from QB to P, from QB to SS, and from QB to MLB with CB skipped.

I keep the short-list guard: when Count() is under the limit, the whole list is used, because GetRange(0, 15) or GetRange(0, 30) would throw otherwise. In the isTopPlayer check, FindIndex returning -1 must still leave the flag false. That is why the test is `playerRank >= 0`, and the new names do not touch it. After the edit I want to search the project for any remaining PositionN reference, since a stray one would fail to compile once the enum changes.

A test should pin down the classification per named type, not per number. Each of the eight short-list types should return at most 15 players, and each of the seven long-list types at most 30. A list shorter than the limit should come back whole. For the top-player check, a player at index 14 should be top for QB and index 15 should not. For WR, index 29 should be top and index 30 should not. A player missing from typePlayers should never be flagged.